The help menu's "製品ホームページ" item is wired to a private handler whose name is misspelled as ShowHoemPageEvent, and other menu classes have similar typos in handler names. Spell these handler names correctly so the code reads clearly and searches for them succeed. Menu behaviour must not change.

In this menu class the Web submenu registers its "製品ホームページ(&H)" item with ShowHoemPageEvent. That handler passes a URL taken from appSettings to Controler.Model.ShowWebBrowser, and a missing key gives null, which goes through unchanged. The name is simply a typo for "Home", and it sits beside correctly spelled siblings such as ShowVoiceEvent and ShowNewInfoEvent. The fix is to rename the private method and the one place it is referenced to ShowHomePageEvent. I keep the signature and body exactly as they are, so the URL lookup and the null pass-through stay the same.

The settings menu has the same kind of slip in AnalysisCondtionSetting_Click, so I am renaming that one in the same pass. Both methods are private and are bound only through the DropDownItems.Add calls. Even so, I will search the project to be sure no other caller, reflection or designer file uses the old names. The build will confirm the renames. A quick manual check that each menu item still opens its page or dialog is enough; no behaviour changes that would need a new test.